The generated wrappers on Player no longer build against the current IL2CPP interop layer. They call IL2CPP.il2cpp_runtime_invoke with the exception slot passed by ref, but that parameter is now declared as an out parameter. Every GetEnumerator, Dispose, MoveNext and similar wrapper has to match the new signature so the assembly compiles again. Each call must keep its current behaviour: a native exception is still turned into a managed one before the return value is used.

Each wrapper here follows the same pattern. It declares an IntPtr exception slot, initialised with default(nint) or, in some files, default(IntPtr) or IntPtr.Zero. It calls il2cpp_runtime_invoke with a method-info pointer, the object pointer from Il2CppObjectBaseToPtrNotNull(this), and a null argument array. It then passes the slot to Il2CppException.RaiseExceptionIfNecessary before it reads or wraps the returned pointer. The only problem is the argument modifier. The wrappers pass the slot with `ref`, and the invoke signature now expects `out`. C# refuses to treat the two as interchangeable, so these calls stop compiling.

The narrowest fix is to change `ref intPtr` to `out intPtr` at each call site and leave everything else alone. I could also drop the default initialisation, since `out` no longer needs a definitely-assigned variable, but that would be extra churn with no behavioural gain. Keeping the declarations also keeps the wrappers uniform with the sibling files that get the same edit.

Ordering matters because the returned pointer is not meaningful when an exception was reported. The exception check has to stay directly after the invoke and before any use of intPtr2. That covers the unbox in MoveNext and the null-pointer check that returns null instead of wrapping an empty pointer.

Other files call this method the same way and must be converted together. Those include the Current getters, Dispose, ResetState and the PollingInfoEnumerable wrappers, plus probably more that still need a look.

A useful test would do two things:
- Enumerate a Player, to confirm the non-generic and generic GetEnumerator wrappers still return working enumerators.
- Force a native exception, to check that it still surfaces as a managed throw.